When a challan's serial number is edited in the challan grid, the deductee entries linked to that challan keep the old serial number. They should follow the edit so the link stays consistent. Separately, when Q4 Form 24 salary data is retrieved, the deductee master should load before the salary grid is bound.

Today dgvChlln_CllVldtd only handles the mResetBindings path, where it writes back cells on the row. Nothing propagates a changed Chln_SrlNo from a challan to its deductees. Each Tds_DataNtry carries Chln_SrlNo_Csv as a copy of the serial, so editing the challan serial leaves the deductee-side references stale. I'll handle this at the top of the validated handler. It runs only when RowIndex is non-negative and the column is dgvcChln_SrlNo. It pulls the bound Tds_Challan from DataBoundItem, skips it if that is null (probably the new-row placeholder), and sets Chln_SrlNo_Csv on every entry in Ddctees. Doing this in the grid event rather than in a Tds_Challan setter keeps the change local to this form. That is my reading; I haven't confirmed other callers.

In the retrieval path, for mFormNo 1 and mQrtrNo 4, I'll call RetrieveMstDdctee before BindSalary. The salary rows probably look up deductee master data. A test should edit a challan serial and check each linked deductee's Chln_SrlNo_Csv. It should also confirm that edits to other columns leave it alone.